The "Registration required" prompt has its explanation about registration and the Internet connection typed directly into the dialog call. When that explanation is reworded, this prompt can drift from the rest of the program. It should always show the program's one standard registration message.

Once the administrator check passes, the code shows a top-most Yes/No warning box titled "Registration required". Its body is an inline literal, "g!ConnectPro must be registered, and the registration process requires an active Internet connection.", followed by "\n\nWould you like to register now?". Only an explicit Yes goes on to register. Because the explanation is hard-coded here, any later change to the wording has to be made in this spot as well, or this prompt ends up saying something different from other places.

I plan to use a shared REGISTRATION_USER_MESSAGE constant for the explanation. The question suffix stays inline, since it only makes sense in this Yes/No dialog. No other code file changes, so the constant probably already exists in this class. I still need to check that it is declared and reachable here, and that its text is the intended standard wording; if it is missing, I declare it in this file. The title, the buttons, the icon and the Yes-only branch all stay as they are. A test should check that the dialog body equals the constant followed by the suffix, and that only Yes starts registration.